The options dialog still points at the old shared-library namespace. Its base class OptionsFormBase and the IconButton and SplitButton controls it creates are all qualified with AlnoZa. The rest of the application is moving to the DVDVideoSoft namespace for the same framework pieces, so this form has to follow. If it does not, it will fail to build against the renamed library, or it will bind to types that no longer match the rest of the app. The dialog's layout and behaviour must stay exactly as they are.

The OptionsForm designer code fully qualifies its shared-library types. The class derives from AlnoZa.DialogForms.OptionsFormBase. InitializeComponent creates formIconButton, moveButton and reorderButton as AlnoZa.Controls.IconButton and browseButton as AlnoZa.Controls.SplitButton. These are written as fully qualified names, not pulled in through using directives. Updating the using directives elsewhere in the project therefore does nothing for this file. Every qualified reference has to be rewritten to DVDVideoSoft.DialogForms and DVDVideoSoft.Controls on its own.

I am treating this as a pure rename. The type names OptionsFormBase, IconButton and SplitButton stay the same, and only the namespace prefix changes, matching what the other files use. I could add a using directive and shorten the names. I won't, because designer-style code conventionally keeps full qualification and a namespace swap is easier to review. Edge cases are easy to miss. The field declarations for these controls in the designer partial probably also carry the old qualified types. Any event-args types written out in full would need the same treatment, the way PlaylistForm qualifies Dl2View.RowActionEventArgs. A mismatch between a field's declared type and its initializer would break the build.

Other files are changing at the same time. Main now derives from DvsMain instead of BrareniaMain. The troubleshooter namespace changes case, and AdsHelper moves to a static import from DVDVideoSoft.Utils. None of that touches this form. Before finishing I need to search the whole project for any remaining AlnoZa references, including resx and settings files. There is no real behaviour to test. The check is a clean build, plus opening the options dialog to confirm that the icon buttons and the browse split button still render and respond.